The generation counter is advanced from inside the method that breeds the new population, not by the manager that drives each generation. The counter should be advanced once per generation, in one place, so generation numbers, including the history keys taken from them, stay consistent.

Right now the breeding method does several things in order. It assigns children per species and raises the new-population event. It then applies the inline dynamic-threshold rule, which only runs when generationNumber > 1 and keeps the 0.5 floor. Last of all it increments generationNumber itself.

That hides a side effect inside the algorithm. Whoever drives the loop cannot tell whether the counter has already moved. The manager's addGenomesToHistory keys its history by GenerationNumber, so any mismatch in when the counter moves shows up as wrong or colliding history keys. I want SingleEvolutionManager.nextGeneration to own the increment. I'll remove it from the algorithm and update the comment to say the caller advances the counter.

I still need to confirm that nextGeneration actually increments the counter exactly once, and in the right order relative to recording history. The threshold check is unaffected because it already runs before the old increment.

A test should check three things:
- one generation step raises GenerationNumber by exactly one;
- history keys are consecutive;
- the threshold does not adjust on the first generation.